The same graphic kinds are referred to under different member names across the codebase. This file uses POLYLINE, POLYOBJECT and POLYMIX; the storage readers use lower-case and gfx-prefixed forms; the Android renderer uses PolyLine and PolyObject. Every file should refer to each kind by the single canonical member of GraphicType. That keeps the code consistent and lets it build against that one set of names.

In this file, `graphics.id` is checked against GraphicType in three places. The first is the loop that unpacks a `graphicspolymix` into its `pmelist` elements. The second is the switch that decides `IsClosedArea` for polylines, polyobjects and polymixes. The third is the branch that sends a polyobject to `EscodeType.SPLITLINE` and prepares a polymix for the arc check. Between them, the three use the upper-case POLYLINE, POLYOBJECT and POLYMIX members. The other call sites I'm updating use GraphPolyPolyline, GFX_POLYOBJECT and GraphPolyMix. I'm switching this file to that canonical set rather than keeping aliases, because aliases would leave two names for one kind. GFX_POLYOBJECT doesn't follow the Graph prefix used by the others, and I can't tell why. The other sites use it too, so I'm using it as is rather than inventing a fourth spelling.

The mapping has to be exact. Polyline goes to GraphPolyPolyline, polyobject to GFX_POLYOBJECT, and polymix to GraphPolyMix. If two are swapped, the wrong cast is applied and the closed-area or split logic changes without warning. The behaviour should stay the same. A test should check that each kind still reports `IsClosedArea` correctly and that a polyobject still takes the split path while a polymix still goes through element optimisation. Any other files that still use the old names also need updating.